GameFinishUI has small readability problems. The conditions field spells out its element type as GameFinishUI._GameFinishCondition, even though it is declared inside that same class. In RegisterButtonMethod, a local named miniObjFind holds a Transform, which makes it read like a lookup result or a method. This fits a broader naming tidy-up across the UI scripts. Behaviour must stay the same.

The conditions array is declared inside GameFinishUI, so the outer class qualifier on _GameFinishCondition adds nothing. I can write the bare nested type name and the meaning stays the same. In RegisterButtonMethod, the local holds miniObj.transform and is used only to Find the Retry_Button and Home_Button children. The name miniObjFind suggests a search result rather than a Transform. I'll rename it miniTrans, which says what it is.

Both edits are purely cosmetic. The field's type, its private-by-default access and the onClick/onPress wiring all stay the same. The same child names are still looked up and the same RetryButtonMethod and HomeButtonMethod handlers are still attached. The rename is local to the method, so nothing outside it changes. I should check that no other member or local in that scope is already called miniTrans. I could also rename the field or shorten other qualified names, but I'm keeping the scope tight so it matches the parallel renames in EquipmentController, GameMenuUI and ShopManager. The check is simply that it compiles and that the retry and home buttons still respond as before.